Several public identifiers in the toolmanager code are misspelled: modifyParamDefinititons, Tool.noExtendetPartBit, Tool.wlanExperemental and mainFrame.foundedTools. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this file, new_Chart compares the firmware against Tool.noExtendetPartBit ({2, 2, 2, 6}) and returns true when it is at or above that version. Elsewhere in the file a chart step's definitions are adjusted through dataStruct.modifyParamDefinititons(tool) inside a try/catch. Both names carry typos. So do Tool.wlanExperemental and mainFrame.foundedTools in other files. Because these are public members, renaming only at the declaration breaks every caller. Every use has to be renamed in the same change: the DataStruct method, the Tool constants, the chart dialogs, the threads, the import code and the doc comments that mention the old names.

I am choosing a straight rename over keeping obsolete aliases. Nothing outside the project probably binds to these names, though any XAML or reflection use still needs a look. The values, comparisons and call order stay exactly as they are. A test only needs a clean build plus the existing checks of new_Chart and the firmware-gated visibility.